Refusals for operations a store or provider cannot perform are tagged with several overlapping reasons: Unsupported, NotSupported, MutationUnsupported, UnsupportedByStore, LiveStoreProviderUnsupported. Callers cannot reliably recognise "this provider can't do that". We want one consistent reason everywhere, so mapping to rejection kinds behaves predictably.

In this provider, UnsupportedNode and the capability check in EnsureCanWriteMediaAsync both throw ContentOperationRefusedException with ContentOperationRefusalReason.Unsupported. Other code tests for one specific spelling of this reason. ContentfulComposition compares against Unsupported to report NotFound, and ContentfulMutations compares against it to choose RequestFailed over ConstraintFailed. Meanwhile ContentfulPageSlots throws NotSupported, the review guest throws MutationUnsupported, and the publish editor throws UnsupportedByStore. A refusal raised under one name and checked under another falls to the wrong branch. The other reasons have the same split: Invalid versus InvalidRequest, and WriteNotPermitted versus NotPermitted.

I will use ProviderUnsupported for every "cannot do this" refusal. I am not keeping aliases, because aliases would keep the mismatch alive. Every throw site and every comparison has to move together. Each comparison must then test for ProviderUnsupported. The enum itself probably needs trimming, and the rest of the code still needs a search for stragglers. Tests should pin down three things. A structural node refused for write reports ProviderUnsupported. An unsupported media operation reports ProviderUnsupported. The composition and mutation mappings still turn that reason into NotFound and RequestFailed respectively.